The TranslationSource values are hard to read and don't match what the code means. Selected really means the user's preferred provider. Cache versus CacheOutOfDate hides whether the cache is fresh or needs refreshing. The background refresh also keys off Embedded. I want names that say what each source is, so logging and refresh decisions are clear and correct.

Right now, when a key is missing from the preferred provider, the translation service calls LogMissingKey with TranslationSource.Selected. That path then logs "Key not found for preffered provider". The enum name and the log text disagree. Elsewhere, the manager returns Cache or CacheOutOfDate depending on cacheUpdateManager.CanUpdateCache(). The loader starts a fire-and-forget LoadPreferredTranslations when the source is Embedded or Fallback. That check seems to miss the case where cached translations can be updated, which is what the comment about stale local sources describes.

I'll rename Selected to Preferred, and rename the cache pair to HotCache (valid, no update possible) and ColdCache (update possible). The refresh condition will then test ColdCache or Fallback. Renaming beats adding comments, because the switch and the comparisons read by name. Every switch, comparison and log path that uses the old names needs updating, and I still need to check whether anything persists or serializes these values. A test should confirm that ColdCache and Fallback trigger the background refresh and HotCache does not. It should also confirm that a missing key logs the preferred-provider warning before falling back.